A leaderboard row item that has no score counter attached fails when it is filled with an entry, so its rank never appears. Such a row should still display its rank (for example "#7"), with the missing score counter simply skipped.

Right now UILeaderboardItem.Set stores the entry's score and then calls ScoreScoreboardLabel.GetComponent<UIScoreboardLabel>() without checking the reference first. For a row that has only a RankNumberLabel and no ScoreScoreboardLabel, that call throws before the rest of Set runs, so the rank text is never written. The code already checks `if (scoreboardLabel)` after the lookup, so that check is the point to rely on. I will guard the lookup with a Unity null test and fall back to null when the field is empty. The existing branch then skips the score digits on its own. I prefer this over requiring every row prefab to carry a score object, and it follows the null-tolerant lookups being made elsewhere.

For the test, I will add to the leaderboard test. It builds a bare GameObject with a UILeaderboardItem and a UILabel wired as RankNumberLabel. It calls Set with a Personal, Normal entry of rank 7 and asserts the label reads "#7". The object is destroyed afterwards so the rest of the board tests are not affected. I still need to check whether anything later in Set uses ScoreScoreboardLabel without a guard.